When a structural cross-section is mapped back from its name in the AutoMapper profile, the lookup only finds objects registered exactly as StructuralCrossSection. Cross-sections stored as a more specific type are not found, so members lose their cross-section reference. Any object whose type derives from StructuralCrossSection should resolve by name.

In this profile, the string-to-StructuralCrossSection map builds the object purely by name. It calls ctx.GetReferenceObject<StructuralCrossSection>(cssName) and ignores every other member. The reverse map turns the cross-section back into its Name. The lookup appears to match only the exact type. That probably fails when the registered reference is a derived cross-section type, and the result is a missing or null cross-section on the member. The context already offers GetDerivedReferenceObject, so I'm switching to that instead of registering each subtype under the base type or adding per-subtype maps. The rest of the ConstructUsing, IgnoreAllUnmapped and ReverseMap chain stays as it is.

I still need to check how GetDerivedReferenceObject behaves when several objects of derived types share a name, and when no object has the name. The using for StructuralLoadings is unused in this file, so I'm dropping it. A test should map a member whose cross-section is registered under a derived type and assert that the same instance comes back.